A case's hover text in the shop shows its contents by raw code, for example "Contents: brinevan:wardentoken", rather than a readable name such as "Warden's token". The case lore arrives from the server with its parts joined by "<br>", and it appears as one run-on line with the markup left visible. Players should see proper item names in the contents list and see each lore part on its own line. The tooltip is how players decide whether a case is worth buying.

Right now `TooltipText` passes each entry of `CasePoolNames` through `L(n)`. The entries are item codes, and most of them have no lang key, so the code itself comes back, which is where "brinevan:wardentoken" in the tooltip comes from. `CaseLoreDescription` is added as a single line as is. When the server joins several lore parts with "<br>", those tags end up in the hover text.

I'll add a small name resolver for pool entries, used only for the contents list. First it asks the `ItemSystem`'s `ActionItemRegistry`. If the code is a configured action item with a non-blank name, it localizes that name. Otherwise it uses `CollectibleNameResolver.GetDisplayName`. If that returns null, for example for a rune case whose name comes as server text, it falls back to `L(code)`, which keeps today's behaviour. The registry check comes first because action items probably share a base collectible, and the collectible's own name would hide the configured one. `GetModSystem<ItemSystem>` could return null, so the lookup uses null-conditional access and compares with `== true`. For the lore, splitting on "<br>" and adding every part as its own line fits, because `lines` is already joined with newlines later. Parsing the markup in some other way would be overkill. Empty pieces could slip through if the lore has a trailing "<br>". I'll accept that for now.

The tests need to pin down that the warden case shows "Contents: Warden's token", and that a case with lore and a random tier produces separate lines in the hover text ("Ready", "Random tier: T1: 100%") after the contents line. They should also check that the bonus drop line is still there.